The client backend no longer builds: the device-interface, connection-state, tool-state and electronics-state enums now use different member names, and this code still refers to the old ones. References need updating so the build works again and device icons and states behave as before.

The icon switch in the client backend maps each ConnectableDeviceInterfaceType to a material icon name. It still refers to BluetoothClassic and Serial, but those members no longer exist in the enum. Serial now appears to be SerialPort, and the Bluetooth variant to map is BluetoothLe. The same renaming affects other code: ToolRepresentation also uses Serial in DeviceName, None as the default interface type, ConnectionState.Unknown and NotFound, ToolState.NotInformation and Corrupt, and ElectronicsState.IncompleteSensorConfig. All of these have to move to the new names in the same step, or the project will not compile.

The simplest fix is to change each reference to the new name and leave the icon strings exactly as they are. I do not want to change any mapping as part of a rename. Serial ports keep the "bluetooth" icon, and anything unmatched still falls through to "device_unknown". A test should cover every interface type, including BluetoothLe and SerialPort, check the icon each one gets, and check that an unlisted value still produces "device_unknown".